Several private fields of the GridEX control have names that say nothing about what they hold, such as `cir`, `cjk`, `ciq`, `cgt` and `cgv`. The layout save and restore code and the filter-row logic are hard to read and review because of this. Rename these fields so their names describe their purpose: the filter row, the spacing between cards, the row cache, the first visible row and the layout-valid flag. Nothing about behaviour should change, including saved layouts, filter results or card view rendering.

In this file the layout reader method `c` and writer method `g` read and write per-cell filter values through a field called `cir`. In the reader, each cell is looked up by index. The value is converted to the column's type when the column has a `Type` and `CompareTarget` is `Value`. Then it is applied with `ChangeValue`, and `cjy` is cleared. The writer persists a spacing value held in `cjk`, but only when it differs from 12. Elsewhere `cjk` backs the card spacing property setter, which calls `InvalidateRecords` outside table view. It is also the starting `Point` offset in card layout, so it is clearly the card spacing. `cir` is built with `R()`, is iterated to build filter conditions and is passed to `SetCurrentRow`, so it is the filter row.

I'm renaming `cir` to `filterRow` and `cjk` to `cardSpacing` everywhere, along with `ciq` to `rowCache`, `cgt` to `firstRow` and `cgv` to `layoutValid` in the other files. I'm leaving the scrambled property-name strings, `cjy`, `cji`, `cjr` and method names like `aq` and `R` alone. Those strings probably form the keys stored in layout files, so touching them would break layouts that are already saved. Keeping this to field renames lets it be reviewed as a pure refactor.

Every reference has to move at once, including doc comments that mention `ciq`. Any use I miss probably just fails to compile, so a clean build is the main check. A test should round-trip a layout that has filter-row values and a non-default card spacing. It should also confirm that a layout saved before the rename still loads the same values.